The CopyMove link-list management class is named just "M", which tells readers nothing. It is used by the recent-destinations tree, user-site links, the save-target page, retention timer jobs and tests. It should have a descriptive name so callers and maintainers can tell what it does without opening it.

The internal class handling CopyMove link lists has the one-letter name M. Its summary says it manages link lists, and callers use it to save target links, add and delete site links, fetch target and site links, and apply the destination-link retention policy. Because of the name, every call site reads as `new M(...)`, and the local variable names (linksWorker, linksTracker, client) carry all the meaning. I am renaming it LinksListManager, which matches its own summary and what it does.

This is a pure rename. Both constructors keep their signatures: the parameterless one that needs SPContext.Current, and the one taking SPSite plus optional CopyMoveSettings. The cref references in the doc comments change too. Every `new M(...)` must be updated: the application page, the tree/web handler, both administration retention paths, and the UI tests. The class is internal, so nothing outside the assembly depends on the name, except maybe a friend test assembly. That assembly only needs to compile against the new name, so its existing tests cover the change without new assertions.